Copying a project setting with ProjectSettingAbove.Copy gives back new tables, but the name, graphic and annotation entries in them are the same objects the original holds. Editing a font or prefix on the copy therefore changes the original too. A copy should be fully independent, so that changes to one leave the other untouched.

Right now Copy builds new NameInfos, GrpInfos and AnnoInfos dictionaries and fills them with the original's NameAttr, GraphicAttr and AnnoAttr instances as they are. The dictionaries are separate, but the values are shared. Any edit through the copy, such as a PrefixName or a font change, lands on the original. The doc comment even says entries are shared, and it has to be reworded. The other copy path in this namespace has the same flaw, and so does the ProjectSettingManager.Copy summary, which relies on ProjectSettingAbove.Copy. I'll fix those together so they all agree.

For each entry I'll build a fresh object. NameAttr gets new NameAttr(type) with PrefixName carried over. GraphicAttr uses its copy constructor; I probably need to check that it copies deeply. AnnoAttr needs a new copy constructor that wraps aa.Fi in new FontInfo(...), the same way ChangeAnnoAttr does. Both AnnoAttr declarations need it. A NameAttr carrying more than PrefixName would need more fields copied, so that's worth a look.

The null handling stays as it is. A test should edit a copied entry's prefix and font and check that the original keeps its values.